On the Yoko Neo calibration page, the recorded turn-left, turn-right, press and stretch limits can end up at a value that was never actually compared. Each check reads the axis once to compare and again to store, so a moving yoke can save a non-extreme reading. Each stored limit should be exactly the reading that beat the previous limit.

While calibrating, the page checks each limit by calling DeviceManager.GetYokoNeo().GetAileronsAxis() or GetElevatorAxis(). If the reading beats topTurnLeftMax, topTurnRightMax, topPressMax or topStretchMax, it calls the getter a second time and stores that result. If the yoke moves between the two calls, the stored value is not the one that won the comparison. It may even sit inside the range already recorded, which shrinks a bound that should only widen. The two ailerons checks can also act on different samples within the same pass. I plan to read ailerons and elevator once per pass into local uint values and use those for every comparison and assignment. That matches the treatment the sibling calibration pages get. I leave the topCenterAxisX assignment as it is, because it is overwritten on every pass anyway.

A test should use a fake yoke that returns a different value on each call. It should check that each limit equals the value that was compared. It should also check that a reading back inside the range leaves all four bounds unchanged.